When a room type's FFE requirement uses a code that exists only in a catalog the project has not selected in its FFECatalog setting, the requirement silently disappears from the room type's FFE listings. It should still be listed: as 'Unmatched' in the requirements view and with empty item fields in the catalog-item view, so users can see requirements that have no match in the project's catalog.

Both queries, GetByRoomTypeId here and GetFFERequirements in the room type repository, join catalog items on FFECode alone, across every catalog. They then reach the project's setting through the item's catalog (c.ExternalId = p.Value) and keep a row only if p.Name = 'FFECatalog' or no item was found. When the code exists only in an unselected catalog, an item is found, so i.Id is not null, but p is null because that catalog isn't the project's. The row fails the WHERE and the requirement vanishes. The filter only handles "no item anywhere", not "item only elsewhere".

Adding another OR case to the WHERE would still leave one row per foreign catalog to sort out, so I'd rather turn the joins around. Start from the project's FFECatalog setting, resolve it to its catalog, and join items on both FFECode and FFECatalogId, with the old WHERE condition dropped. A code with no item in the selected catalog then keeps its requirement row with null item columns. GetFFERequirements shows that as 'Unmatched', and GetByRoomTypeId gives empty item fields. A project with no FFECatalog setting now lists every requirement as unmatched instead of dropping the ones found in some catalog. I still need to check whether a project can hold more than one FFECatalog row, which would duplicate results. Both repositories' doc comments need updating. A test should insert a code only into an unselected catalog and assert it comes back from both methods with its quantity intact: 'Unmatched' from GetFFERequirements and an empty Name from GetByRoomTypeId.